The client code reaches the share store, its translations and the dialog service through several names for what is the same operation. Across files it reads useShareStore, UseShareStore, useLocale, usei18n, I18n, and some unclear hashed-looking names. That makes call sites hard to read, search and keep in step. The tool type dialogs should use the one agreed name for each accessor and for showing a dialog, with no change in behaviour.

In the tool type dialogs the render function gets the share store with Hooks.UseShareStore(hook) and the i18n with ShareStore.I18n(...).Value. The rights check passes the store from Hooks.UseShareStore into Stores.rights with RightToolTypeModify. The edit-icon button reads ShareStore.I18n(store).Value, and the dialog opener calls Dialogs.Show with a DialogFactory. Other files do the same thing under other names. The accessors are being settled on GetShareStore and GetI18n, and showing a fun dialog on ShowFunDialog. This file has to follow, or it stops compiling once the old names are gone. I could keep the old names as aliases, but that would keep the very inconsistency this work is meant to end, so I rename the call sites instead.

This should be a pure rename. The same hook and store are passed, .Value is still read, the DefaultArg fallbacks stay as they are, and the rights array still holds only RightToolTypeModify. I need to make sure ShowFunDialog takes the same dialog, options and factory arguments as Dialogs.Show did, so the content is still built only when the service renders it. Other call sites across the project that use the old spellings still need a look. A test should check that the dialog still opens, that labels are translated, and that edit rights still gate modification exactly as before.